The error bubble, its recovery buttons (rephrase, retry, sign in, top up), the expandable details text and the choice-prompt card body all take their spacing from the severity badge's title gap. They only share its value by chance, so retuning the badge would quietly reflow unrelated chat UI. Meanwhile the question-mark glyph for decision cards is repeated as a raw character code at every call site. Please decouple these: ordinary padding and spacing should stand on their own, and the decision-card glyph should be defined once, with no visible change to the UI today.

Right now this part of MainWindow uses SeverityBadgeTitleGap for many things that have nothing to do with a severity badge. It is the vertical padding of the error bubble Border, the top padding of the collapsed details text, the horizontal padding of the rephrase, retry, sign-in and top-up buttons, and the Spacing of the body StackPanel in BuildChoicePromptCard. Elsewhere, the streaming column's StackPanel uses it too. All of these want a plain 10-pixel rhythm. The constant probably holds 10 as well, which is why nobody has noticed, but the name ties an unrelated design decision to them.

The real problem is coupling by coincidence. If someone widens the gap between a severity badge and its title, every error bubble, action button and prompt card moves with it. Reading the code is just as misleading: anyone seeing SeverityBadgeTitleGap in a button's padding will look for a link to the badge that does not exist. I could invent a new shared "standard spacing" constant instead, but the neighbouring values in these same builders (14, 4, 6, 12, 16) are already literal numbers. A lone named 10 among them would suggest a design token system that isn't there. So I inline 10 wherever the old name was borrowed. That keeps layout identical and matches the surrounding style.

The glyph is the opposite case. The string "\uE897" recurs as BuildChoicePromptCard's default parameter, in the single-choice prompt, and in the risk-consent and autopilot-consent cards. Here the repetition is meaningful: every decision card should show the same question icon. Naming it DecisionCardQuestionGlyph and using that name in the default parameter and at each call site means the icon changes in one place. A default parameter value must be a compile-time constant, so this has to be a const string, not a static field. The related files follow the same direction: the declined and stopped tool-result sentences now come from LannetecAgent constants instead of copied literals, and the corner preference uses the DWMWCP names. The compact panel goes the other way: it stops borrowing ChatInputBusyOpacity for its inner glow and says 0.55 directly.

What else has to move is anything that still reads SeverityBadgeTitleGap in a non-badge role. I should search the project for remaining uses and leave only the badge layout on it. I also need to confirm the constant's value really is 10 before inlining; otherwise I would be changing layout without meaning to. The same goes for ChatInputBusyOpacity and 0.55 in the compact glow.

Nothing here should change behaviour, so a test mostly pins down that the rendered values stay put. The error bubble padding should be 14/10/14/10, and the action buttons should be 10/4/10/4. The choice-card body Spacing should be 10. Every decision card, single-choice, risk consent and autopilot consent alike, should render the same glyph. A check that changing the badge gap leaves these untouched would catch any regression into the old coupling.